Moving a profile to the right (Move Profile Right, shifting by a distance) leaves things inconsistent. The poles and ground shift, but the circuit attachment points stay at the old pole chainages. The new flat ground point at chainage 0 gets the first point's level but not its clearances. The picture is not redrawn. After a shift, the circuits should follow their poles and the added start point should carry the first point's clearances. The drawing should refresh straight away.

The shift-right routine walks the pole rows and updates each pole's distance, easting and northing. It never tells the circuit segments that their poles moved, so CCTsegs keep their old Lch values. For the ground, it adds a row at chainage 0 copying only the level from dt_gnd.Rows(0). That leaves clearance1 and clearance2 empty on the new row. Nothing calls DrawPic at the end, so the screen shows stale geometry. MoveaPole already keeps segments in step with a moved pole through UpdateSegmentPoleChainage. I'll call the same helper per row after EndEdit, passing the row's id and new distance. Recomputing segments some other way would duplicate that logic. I'll copy both clearances onto the new start row and call DrawPic(Nothing, "") once after the ground update.

The test builds the fixture and answers the distance dialog with 20. It then checks that the dialog appeared once and that the poles are at 70, 170 and 270. The ground rows, ordered by chainage, should start with 0 and 20 sharing level 10 and clearances 5.5/7.5. The distinct segment Lch values should be 70 and 170, which shows the circuits were redrawn between the moved poles.